Rule schedule configurations can be saved, but there is no way to run one on demand, and one that has a schedule never gets a recurring job. A user who wants to run a configuration now cannot do it, and its schedule has no effect. Running on demand should launch alert generation as the tenant's admin and record that admin as the last runner. It should launch every live rule when the configuration runs all at once, and its first live rule otherwise. A scheduled configuration should have a recurring job that fires when its schedule matches.

Today this launcher class can start alert generation for a single rule: it builds parameters and calls Launch with AlertGenerationJob.TaskName. Nothing here works at the level of a RuleScheduleConfiguration, the entity that groups rule configurations under a Schedule, an ExecutionType and a JobId. So I am adding two entry points. The first loads the configuration from the db context with its RuleConfigurations included. It resolves the tenant's admin through GetUser with a UserIdentifier of (tenantId, 0) and stamps that id into LastRunByUser. For anything other than AllAtOnce it hands the whole config to LaunchBackgroundJob. For AllAtOnce it loops over the non-deleted rules and launches each with config.JobId and the rule id. Deleted rules must be skipped in both paths.

For recurring scheduling I am following the existing ScheduleJob rule that a configuration set to run all at once is rejected with the MD00001 ValidationException. A recurring task carries only one ConfigurationIdArgName, so it cannot fan out. A blank or whitespace Schedule is a no-op, not an error. A configuration with no live rule throws a UserFriendlyException localized as NoRuleConfigurationFound. JobId is kept if it is already set and only generated when null, so rescheduling probably updates the same task instead of creating another. The task goes through BackgroundTaskManager.ScheduleSegmentedTask with RecurringJobIdArgName and ConfigurationIdArgName. I use the Execution alias, which maps onto ExecutionType.

There are edge cases. Both methods use tenantId.Value or an int tenant, so a host-level call with a null tenant would throw in the run-now path; the callers need a look to confirm they always pass a tenant. First throws when the id does not exist, and I accept that here. Neither method saves. LastRunByUser and JobId only persist if the caller's unit of work completes, so I still need to check that the callers run inside one. The AllAtOnce branch passes config.JobId, which may be null for a configuration that was never scheduled; whether LaunchBackgroundJob tolerates that still needs a look. The config-taking overload of LaunchBackgroundJob also has to exist or be written.

Tests should pin down several things. AllAtOnce launches once per live rule and never for deleted ones. The other mode launches once. LastRunByUser ends up as the admin's id. A blank schedule schedules nothing. AllAtOnce scheduling raises MD00001. No live rule raises the NoRuleConfigurationFound error. An existing JobId is reused, and the task arguments name the first live rule.